Three gameplay bugs need fixing. Tapping left or right several times quickly leaves the player between lanes instead of on one. The game keeps speeding up while paused, so resuming is harder than where the player left off. Going back to the menu and starting again leaves two music tracks playing at once. After each fix the player should sit exactly on a lane, speed should not change during a pause, and only one song should play.

Today `MoveRight` and `MoveLeft` start `MoveFromTo` from `transform.position` to `transform.position` plus one unit. A second press during a move therefore takes the mid-move spot as its base, and the player ends off-lane. I'll keep a `target` field, set it to the position in `Start`, and step it by one whole unit on each press. The coroutine lerps toward `target` and snaps to it at the end, so overlapping coroutines all finish on the same lane. I could instead ignore input while a move is running, but that would drop quick taps. The `currentMove` bounds check still guards the edges.

The speed step in `GameHandler` adds 0.0015 every frame whatever the time scale. Scaling it by `Time.timeScale` should stop growth while paused, probably because pause sets the scale to 0. The music bug comes from `Start` always creating a new "Music" object while the old one survives the return to the menu. I'll destroy any existing one found by name first. The `UIHandler` fade probably needs a null check too, for text destroyed while it fades. Tests: left, left, right from lane 10, then lane 9 at x 3.5. Speed stays the same across a pause. Exactly one "Music" object exists after a restart.